Saving a game has several problems. The current slot is wiped before the new save is built, so if anything goes wrong partway through, the player is left with a blank slot on disk. After a successful save, the slot is still reported as empty until the game reloads it. A crew member's equipped chestpiece keeps its name but loses its armor value. Loading stations reads from the wrong part of the save file. Saves should be complete, correctly flagged, and never emptied early.

The save routine calls clearSaveData(currentFileNo) right at the start, before it builds the XmlDocument. The comment above that call admits that the blank file stays on disk until the save finishes. Building the document touches a lot of game state, so any exception in between leaves the player with an empty slot. I am moving the clear to after the last node, the enemyShips encounter data, has been appended, just before thisSave.Save writes the file. I am not dropping the clear entirely, because clearSaveData may also reset in-memory state, so I need to check what it does. Keeping the call but moving it is the smaller change.

Once the save has been written, the branch for each slot already assigns saveFile1, saveFile2 or saveFile3. Nothing sets save1HasData, save2HasData or save3HasData, and clearing the slot has probably set them to false. So each branch now sets its matching flag to true. That way, slot listings and the load logic that read these flags see the data that was just saved.

In loadStationsData, the lookup uses GetElementsByTagName("savedata") and then walks that element's children, which means it walks the whole document root. Station entries probably live under the "ships" element, so I am switching the lookup to that name. I still need to confirm this against the station save code.

In the crew armor save, when a chestpiece is equipped only armorNode gets its text. I am also writing chestpeice.armorValue into armorValueNode, so the value survives a save.

A test should save, force a reload, and check that the slot flags are set, that stations load, and that each crew member's armor value round-trips.